Test setup code is duplicated across the test suite. Several test classes build the same fixture by hand: a fresh database holding one company whose accounting folder sits in a new temporary directory. Several tests also reach into a window's protected key handler by reflection to simulate a keypress, and each writes its own copy of that code. The shared test helper should provide both pieces, so new tests can use them without copying code and a future change only has to be made once.

Right now the shared test helper's KapcsolattalRendelkezoCeg does four steps inline. It calls UjAdatbazis, creates company "001" with UjCeg, points Meghajto at a new folder from UjMappa, and sets CegKodjaKonyvelesben to "ELS". Only after that does it set up the NAV-specific fields and the DBF files. One test class has a private KonyvelesiMappavalRendelkezoCeg with exactly those four steps. I'll move that method into the helper as a public method and have KapcsolattalRendelkezoCeg call it, so the base fixture is defined in one place. The private copy then goes away. That class probably already calls UjAdatbazis and UjCeg unqualified through a static import of the helper, and if so the call site can stay the same. I still need to confirm that.

The keypress simulation is written out twice. KeresoView's tests have a private Billentyu that calls ProcessCmdKey on typeof(KeresoView). The bank condition table test does the same thing inline against BankFeltetelTablazatBeallitasaView. I'll put one Billentyu(Form, Keys) in the helper. It looks up ProcessCmdKey with ablak.GetType(), using NonPublic | Instance binding, so one helper covers every form type. That needs a System.Windows.Forms using in the helper. The KeresoView test file needs a static import of TesztSegito in place of its private copy. The bank test calls the helper in place of building a Message itself.

I'll keep passing a default Message as the first argument, because the existing callers already do that. I'll also ignore the bool that ProcessCmdKey returns, the same as they do. Behaviour should not change, so the existing tests are the check here. The Escape test still has to close the view and re-enable the bank window. The KeresoView theories and the tests that use the company fixture should pass unchanged.